In the main-menu tutorial, if hand tracking drops while a hand is inside the bot's Next or Previous hover button, the button acts as if the hand were still there. It keeps filling and can turn the page by itself, and because a button in use blocks its opposite, the other hand can no longer use the opposite button. A hand that disappears this way should stop counting at once: the fill should reset and the other button should work again. Separately, the wrist watch's hour hand barely moves through the day. It should show the real hour, just as the minute hand shows the real minute.

TutorialHoverButton keeps a list, handsInMyArea, of hands currently inside its trigger. It fills while that list holds a hand and the opponent button (myOpponent) is not IsInteracting. Hands are probably added on trigger enter and removed on trigger exit. A hand GameObject that is deactivated or destroyed while inside the trigger sends no exit, so it stays in the list for good. The button keeps filling, and it reports itself as interacting, which locks out its opponent. Losing tracking on a controller is exactly this case.

I could put a hook on the hands that tells every button when the hand is disabled, but that couples the hands to the tutorial buttons. The button already runs every frame, so it is simpler for it to clean its own list at the start of that update, before it asks myOpponent anything. I drop any entry that is null, which covers destroyed objects through Unity's overloaded null check, and any entry that is not activeInHierarchy, which also covers a hand hidden by turning off a parent. One open question is ordering. If IsInteracting reads the opponent's list directly, that list is only pruned during the opponent's own update, so the blocked side may wait one extra frame. That is harmless. I should also check that a hand turned back on inside the trigger is added again when it re-enters.

The watch bug is arithmetic in HandWatch. The hour is reduced to a fraction of a twelve-hour day and then multiplied by 30, which gives at most about 30 degrees before the minute term. It should be multiplied by 360, which gives 30 degrees per hour. The existing half degree per minute stays as it is.

For tests, I put a hand in Next, let it fill for a while, deactivate it, then put the other hand in Previous. After a further stretch, Next's fill should be 0, the bot text should still be "Hi.", and Previous should be more than half full. For the watch, I assert that the hour hand's local rotation is within 0.1 degrees of (hour mod 12) × 30 plus minute × 0.5, for either the current minute or the one just before, to allow for a minute rolling over during the check.